Centering the layout view on a given sheet position (in inches) scrolls to the wrong place when the sheet does not sit at the top-left of the scroller's content, for example when the sheet is centered or has margins. It should reliably bring the requested point to the middle of the visible viewport.

Right now the method converts the inch coordinates to pixels with PixelsPerInch. It translates that point from _sheet into the coordinate space of _scroller.Content, then uses the result as an absolute scroll offset minus half the viewport. That treats content coordinates as scroll offsets. This probably goes wrong whenever the content's own layout offsets it within the scroller, or its coordinate space does not match the scroll extent. The cast of _scroller.Content to UIElement also assumes what the content is.

I'd rather translate the point into _scroller itself. That gives where the point sits in the visible area right now. Adding the current HorizontalOffset and VerticalOffset turns it into an absolute position, and subtracting half the viewport centers it. This works no matter how the content is wrapped, and it drops the cast. UpdateLayout stays before the translation so the offsets are current. ScrollViewer clamps offsets near the edges, so points near the sheet border simply scroll as far as they can. A test should center on a known point and check that it lands at the viewport middle with a non-zero starting offset.